LookupsControl says it implements IHMSData, but the project does not build. Its ID, ActionMode, DataValidation and BackView members are not tied to the interface, so Visual Basic treats the interface as unimplemented. The control should satisfy IHMSData so the project compiles and the control works through the interface.

LookupsControl declares Implements IHMSData. It also has public members named ID, ActionMode, DataValidation and BackView, but none of them carries an Implements clause. In Visual Basic a matching name is not enough, as it would be in C#. Each interface member needs an explicit Implements IHMSData.X on the class member. Without that, the compiler reports the interface members as unimplemented. The same gap appears in the other data controls, such as PrescriptionTemplateControl, DoctorsControl, BillTemplatesControl and ItemsServiceControl, and they are fixed the same way.

I could drop Implements IHMSData from the class instead. But callers probably use these controls through the interface, so I add the clauses to the existing members. Their signatures already match, and their behaviour stays the same. IHMSData may declare more members, such as AddNew, which ItemsServiceControl implements. LookupsControl's other members still need a look to confirm that each interface member is mapped. The check is that the project builds and that a call through IHMSData, for example BackView, still shows MainGrid and hides FindStackPanel.